Several Indexing page handlers use local variable and parameter names that hide what they hold. In the list query handler, the Vue list configuration is called `ctx`. The queue-guard helper takes a queue id but names it `request`. Other handlers have the same problem, with names like `@return`, `queueType`, `srcQueueId` and `pages`. A reader has to trace each value to learn what it is, which slows review and invites mistakes. The names should say what each value holds. Behaviour, output and authorization results must stay exactly as they are.

The list query handler builds a `VueListConfiguration` and stores it in a local called `ctx`. It then fills in `Content`, `Detail`, `EnableUpload` and `AutoRefresh` on it and assigns it to `model.Vue`. "ctx" suggests a request or data context, not a configuration for the client-side list, so every later assignment reads ambiguously. `guardQueue(Guid? request)` is worse. The argument is a queue id, and it is passed straight to `IndexingResource.ForQueue(request.Value)` and `QueueNotFoundException(request)`. Calling it `request` clashes with the handler's actual `request` object, which is in play elsewhere in the method.

I will rename `ctx` to `listConfiguration` and the guard parameter to `queueId`, matching what each holds. I considered only renaming the guard parameter, or moving the configuration building into a helper. The helper would change structure for no behavioural gain. A pure rename is the smallest change that fixes readability.

The same kind of naming appears in sibling handlers, and I will fix those alongside this one for consistency. In the detail handler, `@return` becomes `model`, including in `buildClientModel`, and `guardQueue(Guid queueType)` becomes `queueId`. In the save-redirect handler, `srcQueueId` holds a page id and becomes `targetPageId`. `dstQueueId` becomes `targetQueueId`, and `destQueue`, which is really the source queue, becomes `sourceQueue`. In the home menu handler, `pages` holds menu items and becomes `menuItems`.

This list query method declares its own `queueId` variable elsewhere, and `guardQueue` is a separate method, so the new parameter name should not shadow anything. I still need to confirm that no other local in scope collides with the new names. Nothing about nullability changes: `guardQueue` still dereferences `.Value` on the nullable id, exactly as now. Since this is meant to be behaviour-neutral, tests should confirm that existing ones still pass. They should also cover that the list model's `Vue` carries the same content, detail, upload and auto-refresh values. The guard should still raise `QueueNotFoundException` with the same id when view authorization fails.